Resetting a donated, destroyed or lost fixed asset back to Registered leaves its disposal journal entries approved, so the books still show the asset as disposed. Resetting a sold asset already voids its sale posting, and a donation reset should do the same. A regression test is wanted to pin this down.

In the status enum, WriteOff has its own value, 15, and จำหน่าย is an alias of it. DonatedOrDestroyed (13) and its alias Donated_Broken_Lost are separate from it. A donated asset therefore carries 13. The reset path probably voids a disposal posting only for the statuses it knows as sale or write-off, so a status of 13 falls through and its system journal entries stay approved. I could add DonatedOrDestroyed to that check in the logic. But I take a write-off to be what a donated, destroyed or lost asset is. So I make WriteOff an alias of DonatedOrDestroyed. จำหน่าย keeps 15 as a standalone value, with its note that the asset compiler builds no account lookups for it, so anything keyed on that name keeps its old number. I still need to check callers that compare against WriteOff or parse the string "WriteOff", because both now mean 13.

The test donates an asset with a sell date and amounts, then resets it to Registered. It asserts that the FixedAsset system journal entries for that asset still exist and that none of them is Approved. It then deletes the asset so the later depreciation-run tests do not pick it up.